The Settings tab has no test coverage. Nothing checks that it shows the "about" text for Ohm's Law version 2, or that clicking the author's email link actually hands a mailto address to the system's mail program. I want a test that opens the form, switches to the Settings tab and checks both. It should not launch a real mail client and should run headlessly on the build machine.

The existing tests in this class open Form1 through the Open helper and pull controls out by name with Get, for example radioButton2. No test touches the Settings tab yet, so the about label and the email LinkLabel are unguarded. The hard part is the email link. Its handler probably starts an external process for the mailto address, and I can't watch that process directly from inside the test. I'll put a stubs directory, found by walking up from the base directory, at the front of PATH. The stub mail program writes its argument to the file named in MAIL_STANDIN_LOG. I join with ":" because the test environment is Unix-like. PATH and the log variable are restored in a finally block, and the temp file is deleted there too.

I set Form1.lang to 0 so the English about text is used, then assert that it starts with "Ohm’s Law - version 2". The apostrophe there is the typographic one. Simulating a click is awkward, so I call the protected OnLinkClicked through reflection with the first link. The launched process runs asynchronously, so I poll the log every 50 ms for up to 5 seconds before asserting it equals "mailto:author@mail.example" after trimming. I still need to confirm that the stubs directory exists in the repository and that the stub script is executable.